The Outlook add-in helpers that resolve Exchange senders and recipients to SMTP addresses, wrap the selected mail or meeting item, and handle web-service SOAP errors rely on an unqualified null/constructed check. That name no longer resolves reliably in every build the source now takes part in, most likely the new Outlook test project that drives the add-in directly. The file should compile unambiguously wherever it is built, with identical runtime behaviour: the same SMTP resolution and fallbacks, the same mail-or-meeting detection, and the same SOAP error handling.

This file calls `IsConstructed` bare in several places. When the sender is on Exchange, the sender lookup checks it on `Application`, on the MAPI namespace, on the created recipient and its `AddressEntry`, and on the distribution list or Exchange user. It falls back to `SenderName` when it cannot get the distribution list or user. The recipient SMTP helper guards `GetExchangeDistributionList` and `GetExchangeUser` results the same way. The selection wrapper uses the check after `TryCast` to decide whether the item is a `MailItem` or a `MeetingItem`. A `Catch ... When` filter on `SoapException` uses it to test whether `ex.Detail` has a `ClientErrorMessage` node before it calls `OutlookErrorHandler.DisplayWebServiceErrorDetails`.

A bare call like that depends on how the compiler finds `IsConstructed` in the current context, through project-level imports or module promotion. The add-in is now also being compiled or exercised from a test project. A new `CalendarTests` class in an "Outlook" collection reaches into `Host.AddIn` and `USIOutlook.Settings`. In that context the bare name probably fails to resolve, or resolves ambiguously. The same pattern appears in other files: `SelectTemplateWildcards` needs `USIOffice.OfficeVersion` rather than bare `OfficeVersion`. `SearchAccountsWindow` drops the `Implements IUSISelection` clauses on its properties, though the class itself still keeps `Implements IUSISelection`. Module members reached through implicit imports clearly do not resolve there the way they do in the add-in project.

I will qualify every call as `ClassModule.IsConstructed`. I could add an `Imports` line in this file, or add the namespace to the test project's global imports. Either fix depends on configuration that can drift again, and a project-level import could bring in another same-named member somewhere else. I could also swap in `IsNot Nothing`, but that risks changing semantics if `IsConstructed` does more than a null test, for example for COM objects. I would have to check that helper before assuming the two are equivalent. Qualifying keeps exactly the same method and makes the source independent of import setup.

The edge cases are about keeping behaviour identical. The `Catch ... When` filter must call the same method, so that SOAP faults without a client message still fall to the later handlers. The compound condition on the recipient has to keep its order: `IsConstructed(objRecipient)`, then `Resolve()`, then the `AddressEntry` check. That way `Resolve` never runs on Nothing. In files that use the generic form `IsConstructed(Of T)(...)`, the type argument has to stay when qualified. I also need a project-wide search for any remaining bare `IsConstructed` or other bare module members such as `OfficeVersion`. Otherwise the test build fails in a file I have not touched yet.

Besides this file, the other Outlook and Word add-in sources get the same treatment, and the test harness has to build against them. The ribbon work adding a check-in button is unrelated to this qualification and stays independent.

For tests, the main assertion is that the test project compiles with this file included, with no ambiguous or unresolved name. Behaviour should also be pinned down. An Exchange sender whose address entry is a user yields its primary SMTP address, and a distribution list yields the list's. When neither object can be obtained, the result is `SenderName`, and it stays empty when the namespace is unavailable. A selected `MailItem` fills attachments, recipients and sender fields from the mail, and a `MeetingItem` does so from the meeting. A `SoapException` that carries a `ClientErrorMessage` node reaches `DisplayWebServiceErrorDetails`.